The stock ageing report, produced by getStockAgeing, has no test coverage, while the neighbouring reports such as holding reconciliation already have one. Its arithmetic is easy to break without anyone noticing: valuing holdings at the day's closing rate, sorting this year's DP credits into age buckets, showing pledges, and working out the unaged remainder. A test is wanted that fixes this behaviour against a small, hand-checkable data set. It should cover the record-count message, a client filter, and the message returned when the chosen date has no holdings, so that later changes to the report cannot silently alter its figures.

The report takes many positional arguments: a few integers, empty strings, the as-of date, the logged-in session, and an extra where-clause. It returns a DataTable or null and leaves a status text in the session's gcErrormessage. The existing tests in this class already follow a pattern. They clear and seed the tables with Db.Exec, log in with Db.Login, call the report, and compare rows with the Rowkeys helper. I will follow that pattern and pass 1 and empty strings for the arguments whose meaning is unclear, as the other calls do.

The data has to show that the report picks only the rows it should. For stockholding, I seed the target branch and date (100 for C1, 50 for C2), plus distractor rows of 999 on the previous day and in another branch. If either leaks in, the holding quantity will be obviously wrong. Closing rates get two dates with different prices, so that valuing at the wrong date's rate shows up: 100 at 10.5 must give 1050, not 900. The beneficiary and scrip masters supply the client names that the report probably joins in.

The DP transactions carry the ageing logic, and I want each kind of entry to count. A credit of 30 ten days before the date should land in the 0–30 bucket. A credit of 40 in April, with a debit of 10 on the same day, should leave a net 30 in the 31–90 bucket. That is probably how debits are netted, and I need to confirm it against the query. A 'P' entry of 5 should appear as a pledge quantity of -5. A credit on 2024-07-01, after the as-of date, must be ignored. Nothing falls in 91–180, so that bucket should be 0. The aged quantity is then 60, and the unaged quantity is 100 − 60 − 5 = 35, valued at 367.5. C2 has no DP movement, so its whole 50 should be unaged. I assert the C1 figures as decimals in one sequence across the named columns. This pins down both the column names and the numeric types.

For the edge cases, the returned row count should appear in the message as "No of Records : 2". Rows should come back ordered by client code. Passing " and clientcode = 'C2'" as the filter should leave a single row. An as-of date of 2024-05-31 has no stockholding rows, so the report should return null with "There was no records exists". I log in again before each call so that a leftover message from one call cannot satisfy the next assertion.

No production code needs to change for this. The schema of the seeded tables must match the column order in the inserts, and I still need to check that stockholding, dptransactions and closingrates are created in the test database with those columns. If a figure disagrees when I run it, I will reread the report's SQL before adjusting any expectation, so the test records intended behaviour rather than whatever the report happens to produce.